In ChallengeController, GetImage copies imageServerUsername and imageServerPassword into local variables that are used only once, to build the Basic auth header. This makes a small method noisier than it needs to be. The code should read the fields directly, and the request should behave exactly as it does now.

Today GetImage assigns imageServerUsername and imageServerPassword to the locals username and password. It then builds the "Authorization" header from them: the string "name:password" is encoded as ISO-8859-1 bytes, Base64-encoded, and prefixed with "Basic ". After that it starts a WWW request to url with those headers. The locals are read only once, so they add nothing. I'll pass the fields straight into the concatenation and leave the encoding, the header name, the prefix and the WWW call as they are. It is a pure tidy-up. The same kind of cleanup is happening in LiveChallengeController, where a single-use url local goes away.

Behaviour must not change. The fields are read at the same moment the locals were, so the header bytes come out the same. A null field still concatenates as an empty string, exactly as before. A test should check that, for known credentials, the header value is byte-for-byte what the old code produced.